Mutant bodies react the same way to every hit. Each hit gives a blood spray, splats and a grunt, whether it is a graze or a massive blow. A big single hit should read as heavy. It should gush gore and play a distinct heavy-hit sound. Several small hits that add up to the same total should not trigger it. Without this, heavy weapons feel no different on impact from light ones.

Today BodyEffects wires up two things on a body. A DamageEffect gives splats, a blood decal and a "Flesh Hit" emitter. A DeathEffect gives splats, a decal at the body and a "Body Fall" sound. Nothing responds to how large a single hit is. The body already has an orderedDamageEffects slot, and a ThresholdDamageEffect type exists. I plan to add one child "Heavy Hit Effect" as a ThresholdDamageEffect with damageEffectThreshold 20. It gets its own "Gore Gush" splats and a "Heavy Hit" emitter, and I make it the body's only ordered effect. Setting storeDamageAmount to false matters. I believe it keeps the threshold per hit, so damage does not accumulate toward it. The vest sparks are the opposite case, where accumulation is the point. I should confirm the exact semantics of storeDamageAmount, and whether the ordered effects replace the plain damage effect or run alongside it, since the comment says they stop at the first that fires.

The test should deal two hits of 10 and assert "Heavy Hit" never plays. It should then check that the ordinary flesh sound and blood decal still appear. Finally a single hit of 20 should play "Heavy Hit", which pins the boundary as inclusive at 20. The test name and doc comment need updating to mention the gush.